The Digital Wallet client communication code no longer builds against the current shared enums. Its log calls pass `enum_ServiceOrApp.AppWindow`, and its defaults use `enum_DW_Tef.None` and `enum_DW_Operadoras.Indefinido`. The enum members were renamed and these names do not line up with the renamed ones. The rest of the client already uses the new names. This file needs to follow, so the solution compiles again and "no TEF operation" and "no operator" mean the same thing here as elsewhere. Logging and default-parameter behaviour should stay as it is.

This file logs failures through `Utility_Events.SavePathLogs`. One call is in a catch block and one is in the message-logging path that picks `Approved` or `Error` from the payment status. Both tag the entry with `enum_ServiceOrApp.AppWindow`. `View_GetData_Tef` defaults its operation parameter to `enum_DW_Tef.None`. `View_GetData_Wallet` defaults its operator to `enum_DW_Operadoras.Indefinido`. The shared enums were renamed: the "no operator" member is now `nenhum`, and the other files now use `App_DigitalWalletClient` for service tagging. These references are stale and are probably what breaks the build.

For the service tag I'm using `enum_ServiceOrApp.App`, not `App_DigitalWalletClient`. This file logs for the general app context rather than the specific client window, and I should still confirm that `App` exists and describes that context. For the defaults I'm switching to `enum_DW_Tef.nenhum` and `enum_DW_Operadoras.nenhum`. `enum_DW_Bancos.Indefinido` stays as it is, because the other files still use it. Default parameter values are compiled into each call site. That means any caller relying on the default only picks up the new member after it is rebuilt too. The viewmodel caller already passes `enum_DW_Operadoras.nenhum` explicitly, together with `enum_DW_Bancos.Indefinido`.

One risk needs checking. If the renamed members have different underlying numeric values, anything persisted or compared numerically (for example via `GetHashCode()`, as AppWindow does for `pagseguro`) could shift. I'd like to confirm that `nenhum` carries the old default's value. A test should check two things. The Tef and Wallet views must load their lists only when a transaction is passed. The "no operator" default must still count as unselected in the viewmodel checks that compare `eOperadora` to `nenhum`.